The default data for the GFE totals table labels its rows by looking up descriptions with bare numeric positions 0 through 9 in the shared GfeDescription array. Nothing in those lookups says which row is the down payment, which is taxes, and so on, so a reader has to count through the array to check a label. If the array's layout ever changes, the wrong text goes in silently. Each lookup should name the row it means, with the seeded data staying exactly as it is today: same rows, same order, same descriptions.

Right now the default-data method adds ten rows. It puts five under the estimated-closing-cost total type and five under the closing-or-escrow total type. Each row's description comes from LwGfeDataSet.GfeDescription at a literal index, 0 to 4 for the first group and 5 to 9 for the second. Everything else about those rows is fixed: zeros for the numeric columns, NullableBoolean.Null for the four flags, NullableDateTime.Null for the date. The type values already come from enum casts, (int)GfeType.EstimatedClosingCostTotal and (int)GfeType.ClosingOrEscrowFeesTotal. Only the description lookups still use raw numbers.

The trouble is that a bare index carries no meaning. LwGfeDataSet already has a GfeRowType enumeration that names these positions: downPayment, estClosing, prepaids, reserves and titlegovfees for the first group, then payment, taxes, insurance, flood and pmi. The same cleanup is going on elsewhere. The liability table is moving to LiabilityTypeEnum. The GFE filters are moving to GfeTypeEnum. The point-and-fee rows that use entries 10 to 13 are moving to the res* members of GfeRowType. Leaving this file on literals would keep it as the odd one out, and it would be the one place where a reordering of the description array goes unnoticed.

So I am indexing with (int)LwGfeDataSet.GfeRowType.<member> in place of each literal. I considered folding the ten calls into two loops over index ranges, which would make the code shorter. But a loop keeps the numeric ranges and hides which label each row gets, and hiding that is the problem I'm trying to fix. I also considered having GfeRowType drive the row creation directly. That would tie the number and order of seeded rows to the enum's shape, which is a bigger behavioural change than I want. Ten explicit calls, each naming its member, keep the structure readable and easy to diff against what is there now.

The main risk is the mapping. The output stays the same only if each member's integer value equals the literal it replaces: downPayment 0, estClosing 1, prepaids 2, reserves 3, titlegovfees 4, payment 5, taxes 6, insurance 7, flood 8, pmi 9. The filter comments elsewhere say reserves is 3 and titlegovfees is 4, which fits. I still need to check the other eight values in the enum's definition before trusting them. Row order matters too, because code that reads the table may depend on the order rows were added, so I keep the calls in the same sequence. The comment above the calls talks about entries 0 to 4, 5 to 9 and 10 to 13, and says the array needs at least 14 items. That stays true as long as the enum values match, so I leave it alone.

No other change is needed in this file. The enum casts only work if GfeRowType can be reached from this namespace as LwGfeDataSet.GfeRowType. The point-and-fee table is being moved to refer to it the same way, so that should compile. AddRow's signature and argument order stay as they are.

A test should call the default-data method and check three things. There should be five rows of each total type, in order. Each row's description should equal the GfeDescription entry for the expected GfeRowType member. Each member's integer value should equal the old literal index for its row. That third check is what would catch a later reordering of the enum or the description array, which the bare numbers never could.